The bridge code between the Rhino host and the WebView2 panel is full of casts the compiler does not need. Every call that marshals work to Rhino's UI thread wraps its callback in a `System.Delegate` or `Action` cast. The DocumentLoading handler re-casts its event args with `as EventArgs`. A script result is re-cast to `string`, and router results are hard-cast to `Task<object>`. These casts clutter the code and trigger redundant-cast warnings. The `Task<object>` one can throw at runtime, and only a catch block hides that. I want the casts gone and behaviour left exactly as it is.

Right now every hop to the UI thread in this file looks the same: `Rhino.RhinoApp.InvokeOnUiThread((System.Delegate)new System.Action(() => ...))`. The call sites include the document-loaded handler, the UI-ready navigation, the watchdog that calls `ForceInjectBridgeFallback`, the re-inject path, the script execution path, and the send path whose comment explains the scheduling caveat. An `Action` instance already converts implicitly to `Delegate`, so the outer cast does nothing. I'm keeping the explicit `new System.Action(...)` and dropping only the `(System.Delegate)` prefix, so overload resolution and the delegate type passed stay the same.

The queue-drain code in the send queue casts a bare lambda with `(Action)`, and I'll drop that cast so it passes the bare lambda. That only compiles if the compiler can pick a delegate type for the lambda. Either a newer language version infers it, or an overload takes `Action` directly. I'll confirm that the project's language version or the RhinoCommon overloads allow it before relying on it. If the build rejects it, that site gets a `new Action(...)` like the rest.

In the DocumentLoading handler, `var eventArgs = e as EventArgs;` followed by a null check is probably redundant, because `e` is already typed as event args. I need to check the parameter's declared type before simplifying. If `e` were `object`, removing the `as` would let non-EventArgs objects through to the reflection. If it is EventArgs or a subclass, the `as` only repeats a null check. After the simplification, `e == null` still returns early. The lookup of `Url`, then `Uri`, still goes through `e.GetType()`. The `Cancel` property is still set to true for `http://rhino-internal-command/balamessage~` navigations, and it is still logged. The `_isProcessingDocumentLoading` flag handling around this code is untouched.

In the ExecuteScriptAsync continuation, `t.Result as string` only makes sense if `t` is a `Task<string>`, and WebView2's ExecuteScriptAsync does return one. So `resultStr` stays a string, and the later checks that treat "null" as benign and "false" as failure work as before. If `t` turned out to be something else, the compiler would flag those comparisons, so a clean build proves this case.

The host object change follows the same idea. The comment there admits that `(Task<object>)_router.HandleAsync(...)` throws InvalidCastException whenever the router returns any other task type. That failure gets swallowed as a generic error. Awaiting `HandleAsync` directly depends on its declared return type being `Task<object>`. I need to check the router's signature, but not every implementation, because the compiler will catch an implementation that returns some other task type behind an interface. This affects three places: the off-UI-thread path for auth/config, the on-thread path, and the marshalled path that feeds `tcs.TrySetResult(result)`. After this, a type mismatch becomes a compile error instead of a runtime one.

None of this should change behaviour, so the tests should pin down what exists today. A DocumentLoading event with a balamessage URL must still end up with `Cancel` set. A null or URL-less event must still return early without throwing. Script results of "null" and "false" must still be classified the same way. Router commands on each of the three paths must still return their results to the caller. Beyond that, I want the build to pass with redundant-cast warnings cleared and no new ones.